Several device-operation problems need fixing in this class. When an event is raised on the UI thread, the code stalls it for up to two seconds for a handler that cannot run until the call returns. The hidden marshaling control is never disposed when the device object is torn down, so it leaks. The folder-name length check accepts a name whose length equals the maximum, but that maximum includes the null terminator. Such a name does not fit. The device should reject it up front with the folder-name-length error.

Today the event-raising path calls BeginInvoke on invokeControl and then always waits on iResult.AsyncWaitHandle with WaitOne(2000,false). When we are already on the thread that owns the control, the queued delegate only runs after we return to the message loop. That wait can never finish early, and the UI freezes for the full two seconds. I'll wait only when invokeControl.InvokeRequired is true. On the UI thread we just post and return, and the handler still runs afterwards. The same pattern goes in at the matching wait sites in the sibling device classes.

In DisposeHelper, the odiDevClass is disposed but invokeControl is not. A Control must be disposed on the thread that created it. DisposeHelper may run on an SDK or finalizer thread, so calling Dispose directly is wrong. I'll post invokeControl.Dispose through BeginInvoke inside the lockDispose2 block. One edge case: if the creating thread has no message loop anymore, the posted dispose may never run, or BeginInvoke may throw. That needs a look at how callers tear down. The other device classes get the same change.

The trace-name validation compares traceName.Length with ODI_V3_FOLDER_NAME_LEN, ODI_FOLDER_NAME_LEN or DVR_FOLDER_NAME_LEN. The old comment assumed those values exclude the terminator, but they include it. Changing > to >= in all three branches is the narrowest fix. Adjusting the constants instead could affect other uses. Tests should check that a name of length limit−1 is accepted and one of length exactly the limit is rejected, for each device variant. They should also check that an event raised from the UI thread returns without the two-second delay.